The configuration parser in TaskMessage reads many settings that may refer to a tag, written as "$Name", "$Name[3]" or, for address-like settings, "$Addr[$Idx]". Every one of these parsing blocks splits the text into a local array with the unclear name snm1, and a reader has to work out from context that it holds the tag name and the bracket part. I want that local to have a plain, descriptive name in every block so the parsing is easy to follow. How any setting is parsed, and what happens at send time, must stay exactly as it is.

Each setting block in Init follows the same pattern. When node.InnerText contains '$', the text is split on '[', element 0 with '$' stripped becomes the tag name, and if there is a second element, its ']' is removed and it is converted with Convert.ToInt32 into the tag index. For the address-like settings (EmailAddr, TlgChat, MaxChat, SMSPhones, Msg, Prefix, MsgUser, MsgRecipient), a '$' inside the bracket part means the index comes from another tag, so only that tag's name is stored in the matching ...TagIndexTag field. The enable-type blocks then call TagBuffer.ReadValue once with the parsed name and index.

The local that holds the split result is called snm1 in all fourteen blocks. The name says nothing about what it holds, and because it appears four or six times per block, it is the main thing a reader trips over. The array is simply the pieces of the setting text around the first bracket, so I am renaming it to parts. That fits both uses: element 0 is the name and element 1 is the bracket contents.

The repetition also suggests a larger step, which is pulling the split-and-convert logic into one helper that returns a name, an index and an optional index-tag name. I am not doing that here. The blocks differ in small ways. Some read the value right away and some do not. Some allow an index tag and some do not. Some have blank lines or comments placed differently. A helper would change the control flow in every block at once, and that deserves its own review. This change stays a pure rename, so it can be checked by eye against the old code and carries no change in behaviour.

Scoping needs a quick check. Every declaration sits inside its own if block, so using the same name fourteen times is legal, just as it was with snm1. C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch that case. A field or property called parts on the class would be shadowed silently, so I still need to search the class for that before settling on the name. The existing comments above the blocks talk about the syntax, not about the variable, so none of them need rewording.

Nothing else depends on this local. The stored fields (ShowMsgTagName, EmailAddrTagIndexTag, and the rest) keep their names and get the same values. A non-numeric index such as "$A[x]" still makes Convert.ToInt32 throw out of Init, as the comment in the first block describes. That is a separate matter for another change and not something a rename should quietly alter.

If a parsing test exists or gets written, it should fix the current results so any later refactor, including a helper, can be checked against them. For "$A", the name should be A with the default index. For "$A[3]", the index should be 3. For "$Addr[$Idx]", EmailAddrTagName should be Addr and EmailAddrTagIndexTag should be Idx, with EmailAddrTagIndex untouched. For "$A[x]", the exception should still propagate. These should give identical results before and after the rename.